The private distance helper in the outdoor path builder is named as if it returns a plain distance, but it appears to compute a squared distance. Readers could compare it against ordinary distance limits by mistake. It should be renamed so its meaning is clear, with behaviour unchanged.

The helper takes the coordinate table `tabelle` (two floats per node) and two node indices. It builds dx and dz from those entries. The name `Abstand` suggests a true Euclidean distance, but I expect it returns dx² + dz² with no square root. I still need to confirm that by reading its return line. If that holds, the name is wrong, and any caller that compares its result to an unsquared threshold would be silently off. The loop that picks `weit`, the farthest neighbour of `ziel`, only ranks results against each other. Squaring does not change that ordering, so this caller is correct either way.

I rename the helper to `AbstandQuadrat` rather than adding a square root. A square root would cost time in a tight loop and gains nothing when results are only ranked. Since the helper is private, every caller is in this file. I still need to search the file for any other uses of `Abstand` and update them, and check whether any of them compare against a fixed distance. A test should pin down that the same `weit` is chosen as before.